The file-deletion helper in Common.FileSystem is hard to read. The retry loop tracks its start time in an opaque variable, and the method ends by computing the result through two throwaway locals. It should read clearly and behave exactly as it does now.

The deletion helper makes one attempt. If that fails and timeSpanToRetryDeletingInSeconds is positive, it records the current time in a variable named base0. It then loops, sleeping a second before each retry, until the delete succeeds or the elapsed milliseconds reach the configured seconds times 1000. The name base0 is unclear, so I'm renaming it to retryStartTime, which says what it holds. At the end, the second method stores File.Exists in doesFileExist, negates it into isSuccess, and returns that. Returning !File.Exists(filePath) directly is equivalent and shorter.

Both edits are pure renames or inlinings. The loop condition, the strict less-than bound, the sleep-first order and the return value all stay identical. This is part of the same cleanup pass that renames rx to result in the process code. Existing tests should keep passing unchanged. A test that deletes a locked file and checks that the retry window is respected would still be worth having.